Ctrl-S is meant to save the snapshot to a file the user picks, and Ctrl-L to load one from anywhere. Today, after the file dialog, these shortcuts click menu items that no longer match the form's save and open commands. Both shortcuts should save to or open the chosen file, so keyboard users get the same result as the menus.

In the key handler, Ctrl-S shows SaveFileDialog1, stores the chosen name in HRFile and then calls FileSabeMenuItem.PerformClick(). Ctrl-L does the same with OpenFileDialog2 and FileOpenMenuItem. The name FileSabeMenuItem looks misspelled. The menu commands that save and open a snapshot are SaveMySSMenuItem and OpenMySSToolStripMenuItem, so I'll point the two shortcuts at those. I still need to check that those handlers use the HRFile the shortcut just set and don't reset it to the default dat file. Otherwise the chosen file would be silently ignored. Cancelling a dialog already skips the click, and that should stay that way.

While I'm in the field declarations, I'll build WrtPicOutFile with Path.Combine("prt", PicOutFile) instead of gluing on "prt\". On Windows that gives the same path, and elsewhere it uses the platform separator. The other output paths keep their hard-coded separators for now. A test should press Ctrl-S with the save dialog answered with a temp path and check that the file exists. It should then press Ctrl-L on a fresh form with that path and check that every field, the photo and the four lists come back.